Keyframe animators leave the animated property stuck at whatever interpolated value it last had once playback reaches or passes the final key. The expected behaviour is that at or after the last key, the property takes that key's value exactly, so animations settle on their intended end state.

Right now the animator takes m1 as the last keyframe whose Key is at or before time×1000 and m2 as the first keyframe strictly after it. It returns without calling mSetter whenever either neighbour's Value is null or both hold the same Key object. Time at or past the final key leaves m1 set and m2 default, so nothing is written. That includes a frame landing exactly on the last key's millisecond. The property keeps whatever value the previous frame interpolated, which is rarely the final value.

The fix is to handle the case where m1 has a value and m2 does not before the existing guard. In that case I call mSetter with m1's value and return. The guard still covers the time before the first key, where nothing should be set. It also still covers the same-object case.

The sibling animators have the same flaw and need the same treatment. In one of them m1 uses a strict less-than and has to become less-than-or-equal. In another, m2 is currently replaced with the last keyframe, and that should go. A test should check that time exactly at the last key sets it, time past the last key sets it, and time before the first key leaves the property untouched.